The ordinal indexer and the enumerator's Current getter in the tree collection classes use throwaway local names like gindex, o, i, im, idx and ret, and these differ from class to class. Give these locals consistent, descriptive names so the near-identical collection code reads the same everywhere, with no change in behaviour.

In the ApplicationPlanningUserSetting collection, the integer indexer pulls a Guid from m_orderlist at Index and passes it back through the id indexer, so the timestamp check, access check and throw setting still apply. The nested enumerator's Current takes baseEnumerator.Current, casts it to DictionaryEntry and returns its Value as an ApplicationPlanningUserSetting. The locals here are called gindex and o. Sibling collections do the same job under names like im, idx, ret, res, g and v. Nothing is wrong functionally, but the drift makes these classes harder to compare side by side.

I will only rename: gindex becomes id and o becomes current. The logic stays exactly as it is. I keep id rather than key in this file because its comment already talks about "the id indexer". The same renames go into the sibling collection files at the same time. This is a pure rename, so there is no new behaviour to test. Building the project and running the existing collection tests is enough to show that indexing and enumeration are unchanged.